The constructor of GameSceneView and its Create factory are cluttered. The state lookup takes a detour through object before it reaches SyderRetroViewState, and Create stores the result in a temporary variable for no reason. Tidy both so the code reads plainly, with no change in behaviour.

The constructor sets _current to this. It then takes SyderRetroGame.current.view.StateManager.Current, casts it first to object and then to SyderRetroViewState, and reads viewContainer into _sceneContainer. The hop through object adds nothing a reader can see. A direct cast gives the same runtime check and still throws if the active state is something else, which the existing comment already warns about. I'll keep that comment, since the requirement it describes still holds. The one thing to confirm is that the static type of StateManager.Current lets the compiler accept a direct cast to SyderRetroViewState. If that type is an unrelated interface or a generic parameter, the compiler may reject it, and I would need to look before dropping the object step.

Create builds a GameSceneView in a local and returns it on the next line. Returning the new instance directly does the same thing. Neither edit changes behaviour. A test should only confirm that Create still returns an instance, sets current to it, and picks up the scene container when the active state is a SyderRetroViewState.